The builder for dynamic-asset UI controls has an awkward public surface. Its image methods name their key parameter `assetName`, though callers pass an item key, not a file name. `WithImages` asks for a start index and a count, while callers think in page ranges, so each call site has to work out how many pages there are and can get it off by one. `WithSound` makes callers always say whether a sound is required, even though most are optional. I want callers to give an inclusive first and last page, to see parameter names that match what they pass, and to be able to leave out the required flag on sounds.

`WithImage` and `WithImages` take an `assetName` or `assetNameFormat` and hand it straight to `SetAssetsServiceDetails` as its last argument, after the asset type and item group. What callers really pass there is an item key, or a format string for the keys, so I'll rename the parameters to `itemKey` and `itemKeyFormat`. That renaming changes no behaviour. It only matters to callers that use named arguments, and a search for `assetName:` and `assetNameFormat:` at call sites should find any of them.

`WithImages` now forwards `startIndex` and `count` as they are to `DynamicAssetImageListProcessor`. I'll keep the processor's constructor as it is and convert at the builder. The method will take `fromPage` and `toPage` as an inclusive range and pass `fromPage` along with `toPage - fromPage + 1`. I'd rather do that than change the processor, which probably works by start and count inside, and this keeps the change to one file. Inclusive bounds suit how pages are named, so a range from 1 to 3 gives three images. The catch is that existing positional calls still compile while meaning something new. A call like `(…, 0, 5, …)` used to ask for five images and will now ask for six. Every `WithImages` caller has to be checked and rewritten. When `toPage` is less than `fromPage` the count comes out zero or negative. I'm leaving that unchecked here, and it is worth finding out how the processor handles it.

For `WithSound`, `isRequired` will default to false, so sounds are optional unless the caller says otherwise. Existing calls that pass it stay valid. Tests should confirm that a range from 1 to 3 asks for start 1 and count 3, that a one-page range asks for count 1, and that calling `WithSound` without the flag builds a processor that is not required.